The clan test that checks requesting the clan list and joining a clan stops once the join request goes out. Nothing covers what comes after joining: the panel should switch to the contribution page, and a player with less than one million gold who taps the one-million gold donation should get the popup "金币不足100万，无法捐献". I want the test to cover that flow too, so a regression in the page switch or the insufficient-gold message gets caught. The tooltip setup the marriage test already does should not be copied a second time.

Today ClanListIsAskedForAndClickingAClanAsksToJoinIt sets up World(), opens the clan panel, clicks a row and asserts that c2s_join_clan_req carries clanid 2, then hides the panel. The divorce test in the same class builds the tooltip layer inline. If UIToolTipManager.Instance is null it calls GUIManager.CreateToolTips(null) and steps the engine, then it always calls GUIManager.FillToolTips. The clan test never does this, so any popup the panel raises has nothing to land in.

I'll lift that block into a small static helper in the test class and call it from both tests. The null check keeps it idempotent: whichever test runs first creates the manager, and later ones only refill it. Copying the block again would work, but the tooltip setup would then live in two places.

For the new steps, the test feeds the client an s2c_get_clan_info_res for clan 2 ("白虎门", lvl 1, camp 2, empty member list), standing in for the server reply after joining. It then asserts clan.GongXianPage is active. Next it finds btn_donategold100 under that page and sends "OnClick". Last it asserts that ToolPopTip.msgLabel.text equals "金币不足100万，无法捐献". This probably depends on the test role having less than a million gold by default, which still needs a check against the role setup. The assertion pins the exact message text, so a reworded message will break the test on purpose. Calling ShowPad(false) at the end still cleans up the panel.